Several public constant names in the globals class are misspelled, and so are the underlying w3Consts names they are built from: the recycle bin ID, the EXIF white balance field, and the ID3 channels field. Anyone reading or calling these has to remember the typos, and searches for the correct spelling miss them. The names should be spelled correctly everywhere they are declared and used, with the same numeric values, so nothing changes at run time and the code is easier to find and read.

Right now the globals class exposes Trash from w3Consts.W3_ID_RECYLE_BIN, ExifWhiteBallance from W3_FIELD_EXIF_WHITE_BALLANCE, and Id3Chanels from W3_FIELD_ID3_CHANELS. The misspellings begin in w3Consts and carry through to the public names. Trash already has a sensible name, so only its source constant changes. The other two need both the CGlobals name and the w3Consts name corrected, giving ExifWhiteBalance and Id3Channels. The values stay the same: 4, 5010 and 6009.

I am renaming outright and not keeping the old names as obsolete aliases. These are compile-time constants used inside the project, so the compiler will point out every missed reference. Every caller has to be updated: the database layer that binds EXIF and ID3 parameters and builds the load field arrays, the scanner that sets Id3Channels from the audio properties, and the picture field class that reads W3_FIELD_EXIF_WHITE_BALANCE. While I am in w3Consts I will also fix W3_TYPE_FODLER_FIRST and W3_META_SEARCH_FILTER_DIPLICATES_FIELDS. The query helpers updateFoldeSize and insertLastSycnResult in w3SqlQueries get fixed too.

One edge case: the SQL parameter name "@white_ballance" is probably tied to a column name in the database schema or query text. I am leaving that string alone so stored data and existing databases keep working. The metadata string "search.filter.duplicates.fields" is unchanged as well. A test should check that the renamed constants still hold 4, 5010 and 6009, and that EXIF and ID3 values still save and load correctly through the database.